After a session has run for more than about half an hour, the game server manager throws an overflow whenever it builds a request id. Every call after that fails. Separately, a failed request that comes back with an empty body crashes the auth and request handlers, so callbacks never run. Requests should keep working in long sessions, and an empty reply should be handled gracefully.

The id generator joins three hex parts. The middle one is Convert.ToInt32(Time.time * 1000000). With the time in microseconds, that goes past the Int32 range once Time.time reaches roughly 2147 seconds, and Convert.ToInt32 throws OverflowException. That explains the existing comment. Switching this one conversion to Convert.ToInt64 keeps the same hex format and leaves plenty of headroom. I keep the timestamp part as Int32, because seconds since the epoch still fit. The existing test that restarts the server should now also run the engine for about 2200 seconds first, so the overflow case gets exercised on the path that gets a 401.

The second problem is JSON.Parse on an empty or missing body. It returns null, and both the auth response handling and the general request path then index into node["code"], which throws. I'll fall back to an empty JSONClass in both places. Then code reads as 0: auth takes its non-200 branch, and the request callback gets an empty node instead of never being called. The 401 check stays as it is. It is probably worth checking whether other callers of JSON.Parse on request.text in this project have the same exposure.